The Plane type in the geometry library has no way to build a plane from three points, no ready-made "undefined" plane value, and cannot find where a line through two points crosses it. Callers building surfaces, such as the new cylinder surface work, have to do this math themselves. The plane type should offer these directly, and should report a parallel line clearly rather than fail.

Today Plane can be built from a position and a normal, or from coefficients a, b, c scaled into a position. It can also measure a point's distance, test whether a point lies in it within a tolerance, and project a point onto it. The surface code needs three more things: a plane fixed by three points, a sentinel plane to stand for "no plane", and the crossing point of a line. I chain the three-point constructor onto the existing position/normal one. The normal is (p1 − p0) × (p2 − p0), unnormalized, so the order of the points sets which way it faces. Collinear points give a zero normal, which I leave for callers to notice. The undefined plane is Point3D.Undefined with a zero normal.

For the line intersection I take direction = p2 − p1 and t = N·(Position − p1) / N·direction, then return p1 + t·direction. The line is unbounded, so t is not clamped to the segment. When the denominator is exactly zero, meaning the line is parallel or the normal is zero, I return Point3D.Undefined rather than divide. Tests should cover a plain crossing, a point beyond the segment, a parallel line, and the normal's direction for a known triple of points.